When the boot CD builder applies a registry export to the image, it mounts the image's registry hive with reg load, imports the .reg file, and then unmounts it with reg unload. If the job is cancelled, or the import fails after the hive is mounted, the unload never runs. The hive stays loaded on the host, the import's changes are probably not written back to the hive file, and the mount path stays occupied for later runs. Once the hive is mounted, it should always be unloaded, including after cancellation or an import error.

Right now the method runs three reg calls in sequence. It loads the hive at Request.MapRegistryPath from Request.RegistryDataFile, sets Progress to 33, and checks the cancellation token. It then imports Request.RegistryFileToExport, sets Progress to 66, and checks the token again. Last, it unloads MapRegistryPath and sets Progress to 100. Every call goes through RunRegToolWithArguments, which builds the process, starts it, and blocks in processRunner.Wait(this.CancellationToken). After the load succeeds, any exception skips the unload. That includes ThrowIfCancellationRequested, a cancellation surfacing from inside Wait, and a failure in the import call. The hive is left mounted.

The fix is to put the load-dependent steps in try/finally, with the unload in the finally. The load stays outside the try. If the load itself throws, nothing is mounted, and trying to unload would only add a second failure on top of the real one. The progress updates, both cancellation checks, the export status message and the import all move inside the try. Progress = 100 stays after the finally, so it is reached only on the success path. Doing cleanup in a catch and rethrowing would also work, but it duplicates the unload and handles only the exceptions someone thought of. The finally covers every path.

There is a catch. When the finally runs because of cancellation, this.CancellationToken is already cancelled. If the unload waits on that token, Wait will probably throw or return straight away and leave the hive mounted, which defeats the point. So the unload has to wait with CancellationToken.None. I'll add an overload of RunRegToolWithArguments that takes an explicit token and passes it to Wait. The existing single-argument version forwards this.CancellationToken, so the load and import calls stay cancellable exactly as they are today. I'm keeping the same process setup and status-writer output for both overloads. That way the only thing that changes is the token.

Edge cases. If the unload throws in the finally while an earlier exception is propagating, the original exception is replaced. I accept that, because a failed unload is worth surfacing. Still, it means the caller may see an unload error where it expected a cancellation. The unload status message and its process-run message now also appear on failure and cancel paths, which is accurate. The file needs a System.Threading import for the CancellationToken parameter type. I'll check whether it already has one, because the type is used unqualified in the new signature. I also need to confirm that Wait with CancellationToken.None really blocks until the process exits.

Tests, with a fake ProcessRunnerFactory. Cancelling after the load must still produce an unload invocation, and that invocation must receive a non-cancelled token. An import that throws must also lead to an unload. A load that throws must not trigger an unload. On the normal path, the three calls run in order and Progress ends at 100. After cancellation, Progress must not reach 100.